Under Mono's X11 driver the form hangs when it opens, because the agreement text is filled into the box from a background thread. The form should still appear at once and then show the text without freezing, so users on Linux can read the agreement.

Right now Load creates a thread whose body calls FunctionOnLoad directly, sets its priority to Normal, and starts it. Load then returns without waiting. So FunctionOnLoad touches the text box from a thread that does not own the form's handle. Windows often tolerates this, but under Mono's X11 driver it hangs the form. The fix is for the thread to post FunctionOnLoad back to the form's own thread with BeginInvoke, wrapped in a MethodInvoker, instead of calling it. That keeps Load non-blocking and lets the form show before the text arrives. Invoke would also reach the UI thread, but it blocks the worker, and blocking gains nothing here. Dropping the thread and calling BeginInvoke straight from Load is another option, but it would change more of the current structure than I want to touch now.

The doc comment above Load needs to say this, so readers know why the marshalling is there. The form with the same threaded Load pattern needs the same change and the same comment. The catch in Load still covers only creating and starting the thread, and FunctionOnLoad keeps its own handler. One edge case: BeginInvoke needs the handle to exist when the thread runs, so I should check that it does at that point. A test should run the form under Mono/X11, confirm the window stays responsive and the text fills in, and check that FunctionOnLoad runs on the UI thread.